When a user who has a brand restriction saved in Enable Brand logs in, the stock item lists in the windows still offer every brand. They should offer only items of that user's brand, and users with no restriction should still see all brands.

At login, frmLogin fills frmParent.UserSalesLocation, closes the connection and sets frmParent.UID from txtID. It never reads the BandRestrict row that frmEnableBrand saves for the company and user. frmParent.ItemBrandFilter therefore keeps whatever value it already had, and the item lists that probably filter on it show every brand. I want to read the row once, right after UID is set, with a parameterised query on CompanyCode and UserId. The first ItemBrand found goes into ItemBrandFilter. If there is no row or the brand is blank, it becomes an empty string, which means all brands. Appending "" also guards against DBNull and Nothing. I open and close the connection around this read in the same way as the existing display calls.

Because the value is reassigned at every login, logging out and logging in as another user cannot leave a stale filter behind. I still need to confirm that the stock item sources in frmGoodsReceived and the other windows really honour ItemBrandFilter. A test should save BR1 for Admin, log out and back in, open Goods Received, and check that the offered items are A001 plus the "New" and blank entries, with B001 left out.